Loading a device template from the online library into the local library has no end-to-end coverage, and the path probably does not work today. A user opens the online component manager from the main menu, selects a network device template offered by the update server, and clicks "Загрузить в библиотеку". The template should then appear in the local library, its file should match the server's byte for byte, and no error message should be shown. This is the main way customers get new device templates, so it needs to work and to be guarded against regressions.

Today the end-to-end tests in this suite only cover program and plugin updates. The UpdateSite helper can serve a release with a Setup.exe and plugin files, but it cannot publish anything to the online component library. So nothing exercises the ComponentManagerForm: its online page, its grid of offered components, or the step that copies a chosen template into Brand.Current.LibraryComponentAdress. Going through that path by hand probably turns up several failures before the template reaches the library.

The first failure is likely in the static constructor of DataGridViewComponentTypeCell. It throws KeyNotFoundException when its image dictionary has a different size from Enum.GetNames of ComponentTypesEnum. The enum is moving its legacy names (Macros, Macroes, NetDevices, FbdDevice, StFunction and the others) to aliases of the canonical members. Aliases add names without adding values, so a count of names no longer matches. The check should count distinct values. VisualizationStyle also needs an entry, with no image, because the grid has no icon for it. Once those legacy names share values with the canonical ones, the extra case labels in OnlineBasePathsProvider would duplicate existing labels, so those labels go and only Macro, NetDevice, Function and FunctionBlock stay. Second, the online resource view models leave Inputs and Outputs null when nothing sets them, and a device template has no pins. Defaulting both to empty lists is simpler than null-checking at every consumer.

For the fixture I give UpdateSite a way to offer a device template. It writes a config.xml listing one OnlineLibraryNetDevice into a NetDevices folder under ServerFolder, plus the template file itself. I build that file with the real DeviceTemplateSerializer, using a DeviceTemplateStoreModel of version 2 with no variables and metadata from a DeviceMetaData snapshot. I could write hand-made bytes instead, but then the test would not prove that the application reads what the library's own writer produces. The file name carries a fresh GUID, so repeated runs never collide with an existing library file.

The test drives the real UI through MainWindow.Run. The menu item that opens the manager is the private field menuOnlineMacroes on Form1, so I reach it by reflection and click the matching menu command. The form opens modally, so the onDialog hook captures the first ComponentManagerForm and starts the loading work. That work waits for the online page's grid to hold an offered entity and checks its UniqueId. It marks the entity selected, presses the load button by its caption, and waits until the library page's grid lists a component with that id. Then it checks that the selection was cleared, and closes the form in a finally block so a failure cannot leave a modal dialog hanging.

One edge case is an error box that appears instead of completion. The outer wait ends on either completion or any message in MainWindow.Messages, and then asserts that none arrived, putting the message texts into the failure. Awaiting the loading task afterwards passes on any assertion failure from inside the dialog.

The test should pin down that the bytes in the local library equal the bytes served from NetDevices. That shows the file is copied as it is, not re-serialized. The library file sits in the real library folder, so it must be deleted in a finally block whatever the outcome.